When a captured product is imported, the step that reports the import (uploading the import record for the original captured id) and returns success is written twice: once for the multi-shop case and once for the single-shop case. Only one copy explains which id is reported. I want a single place that decides success and reports it, so the two paths cannot drift apart.

Right now the import method splits on `OnlineShops.Length > 1`. The multi-shop branch declares a local `saved`, saves to the USD shops, converts to CNY, and ANDs the results into `saved`. If `saved` is true it calls `CaptureBLL.CreateInstance(CurrentShop).UploadImportRecord` with `productLocalId` and returns true. The single-shop branch may update the currency and then, if `EnsureLocalLatest` succeeds, makes the same upload call and returns true. Both fall through to `return false`. The logic is the same in both places, and the note that the import is reported against the original captured id appears only in the single-shop copy. That makes the two easy to change inconsistently.

I'll lift `saved` out of the branch, starting as true. The multi-shop path keeps ANDing into it. The single-shop path assigns the result of `EnsureLocalLatest` to it. After the if/else, one `if (saved)` block uploads the record, keeps the comment, and returns true. Behaviour should not change. The multi-shop path still reports success when every save succeeds, including the case where no saves run and `saved` stays true, because that is what happens now. I'm not changing that here. A test should confirm that both the single-shop and multi-shop paths upload exactly once on success, with `productLocalId`, and that neither uploads on failure.